Every call site that reaches the game's sound and state managers currently spells out the generic singleton base, `SingeltonBase<SoundManager>.Instance` or `SingeltonBase<GameManager>.Instance`, rather than using the managers themselves. The base class name is misspelled, the calls are noisy, and every caller is coupled to one particular implementation of the singleton. We want callers in NpcDetection and the other gameplay scripts to reach these managers as `SoundManager.Instance` and `GameManager.Instance`. Which sounds play and which state changes happen should stay exactly as they are today.

Today this script reaches the two managers through the generic base every time. When an NPC is eaten, it picks the NPC sound by checking whether the Animator avatar name contains "female" and calls `playNPCSound(1)` or `playNPCSound(0)`. On boat collisions it calls `playOtherSound(5)`. On JetSki and woodenboat hits it changes the state to `HITSOUND`. `initMale` changes the state to `PLAYEREATSOUND`, and `Scream` changes it to `ROARSOUND`. Each of these goes through `SingeltonBase<T>.Instance`.

The trouble is the access path, not the behaviour. Naming the base type at every call ties callers to how the singleton is built, and it carries the misspelled name throughout the code. The other gameplay scripts use the same pattern: RoboAttackController, PlayerAttackController, MoverBullet, RunAwayAI, ShooterController and NPCSuperVillian. So the change belongs across all of them together, not in this file alone.

I plan to have callers use `SoundManager.Instance` and `GameManager.Instance` directly. I'm not adding a local helper or caching field in each script, because a per-script wrapper would only move the noise around. The one thing this depends on is that the two manager types expose a static `Instance` that resolves to the same object as before. That could come from inheriting it from the base or from declaring it themselves. I still need to check how each manager provides it.

I'm deliberately leaving `SingletonForScripts<References>` alone. PlayerAttackController uses it alongside these calls, but it is a different mechanism, and this task covers only the sound and game managers. The arguments stay the same: the sound indices, the `SoundState` values, the `GameState` checks in ShooterController and NPCSuperVillian, and the `Invoke` delays. So there should be no change in what plays or when. If `Instance` were lazily created or could be null at some point, like during scene teardown, the new path has to behave the same way. Otherwise the `Scream` and `initMale` callbacks, which fire 1 to 2.5 seconds later, might hit a destroyed manager. I also need to search the rest of the project for any remaining `SingeltonBase<SoundManager>` or `SingeltonBase<GameManager>` references so the access style doesn't end up split.

For verification, the key point is that `SoundManager.Instance` and `SingeltonBase<SoundManager>.Instance` return the same object, and likewise for GameManager. Beyond that, a play-mode check that an NPC collision still triggers the female or male NPC sound, and that `Scream` still moves the GameManager to `ROARSOUND`, would show the call sites are wired correctly.